The build breaks or is about to break because many files treat `pelvario.ui.controls.DIYGrid` as a namespace in their using directives. It is a type, and its nested members need importing correctly. While touching these headers, stale imports that are no longer needed should go, so files compile cleanly and stay readable.

In this time-and-sales file the header imports `pelvario.ui.controls.DIYGrid` with a plain using directive, as if it were a namespace. The code needs members nested inside the `DIYGrid` type, and the other files that change alongside show the same pattern. A normal using cannot name a class, so I need `using static pelvario.ui.controls.DIYGrid`, which brings the nested types and static members into scope. The other way would be to qualify every reference with `DIYGrid.`, but that means touching usage sites across many files instead of one header line each.

In the same header I also want to drop imports this file no longer uses: the three `Symbol.Data` namespaces, `briribex.ui.forms.input_forms`, `pelvario.spark.i18n` and `pelvario.ui.trade_entry`. I still need to check that nothing in the body depends on them, and that the static import creates no name clashes with the other opened namespaces. A clean build is the real test here.